The inspection overlay's fade-in does not work properly. When only the player's hint is showing and the inspection view itself is hidden, the hint never fades in. Even while fading, the content ignores the alpha value it is asked to apply and uses some other stored value instead. So callers cannot control the fade, and the image, text and hint pieces can end up at the wrong transparency. The fade should run whenever either the inspection view or the hint is visible. Every piece should take the alpha it is given, and the existing upper limits on the image and hint background should stay.

Right now `Update` in `InspectionController` returns at once whenever `inspectionView.activeSelf` is false. That is fine while the inspection view is the only thing that needs fading. But the player's hint can be visible on its own, and then the early return skips all the fading work. The hint sprites and text stay at whatever alpha they had. The comment above the check only talks about the view and says nothing about the hint.

The second problem is in `SetAlphaOnContent(float alpha)`. The method takes an `alpha` argument but never reads it. Every comparison and every `new Color(...)` uses the `spriteAlpha` field instead. Any caller that passes a value other than the current `spriteAlpha` gets the wrong result. This covers fading out, snapping to a value, or stepping from a separate timer. The parameter is effectively dead. I switch every use inside the method to `alpha`. That covers the `< 0.8f` guard on `inspectionViewImage`, the `< 0.55f` guard on `hintSpriteBackground`, and the alpha part of each color for the image, the inspection text, the four corner sprites and `hintText`. The two thresholds stay exactly as they are. Those backgrounds are meant to stop at partial opacity, and I am not changing that rule, only what value it is checked against. I could instead drop the parameter and keep reading the field. But the method's signature clearly means it to take an explicit value, and callers probably already pass one, so honouring the argument is the smaller and clearer fix.

For `Update`, I widen the early return so it only fires when the inspection view is inactive and the hint is also inactive. The hint reference may not be assigned in every scene. So the condition treats a null `hint` the same as an inactive one, which keeps the old behaviour where no hint exists. I also update the comment so it mentions the hint along with the view.

One edge case is the pair of thresholds. When `alpha` rises past 0.8 or 0.55, the image and background keep the last value they got below that bound, and everything else keeps following `alpha`. That is existing behaviour, so I leave it. The `hint` field has to exist on this controller and be wired in the inspector. Whatever code shows and hides the hint probably needs a look too, to make sure it toggles that object and not something else.

A test should set up the controller with the inspection view inactive and the hint active, then check that `Update` changes the hint's alpha over time. A second test should call `SetAlphaOnContent` with a value different from `spriteAlpha` and check that the text, corner sprites and hint text get exactly that value. It should also check that the image and hint background update only while the value is below their thresholds. A last case, with the view inactive and no hint assigned, should confirm that `Update` still returns early without error.